In the SMTP send test theory, the case with no authentication is marked by an empty mechanism string. That makes the case hard to spot in test runner output and hard to read in the attribute list. The no-auth case should carry a clear, readable label.

The theory passes a mechanism string. It sets smtp.Auth when that string is not empty, and each of AuthPlain, AuthLogin and AuthCramMd5 when the string equals its own name. So the no-authentication row is the one with "". In a results list that shows up as a blank argument, and in the InlineData table it looks like a missing value rather than a deliberate case. I want a label that names what the client does when it does not authenticate. "HELO" fits, and it reads naturally next to "PLAIN", "LOGIN" and "CRAM-MD5".

The other boolean arguments of that row stay false, false, false. The Auth condition has to compare against "HELO" instead of "". Nothing else needs to change, because "HELO" matches none of the per-mechanism equality checks, so all three flags stay false as they did for "". The mechanism value is probably used elsewhere in the test, such as in file names or assertions, and those uses still need a look to make sure none of them relies on an empty string. The test should still confirm that this row sends mail with Auth switched off.